The checkbox scripts for music, voice and subtitles, both in the menus and in game, set the check mark's scale with redundant float casts on integer literals, such as new Vector2((float) 40, (float) 40). This is noisy and inconsistent with ordinary C#. The code should be cleaned up, with the same 0 and 40 scales, so these small scripts are easier to read and keep uniform.

In checkbox_music, the toggle branch and the refresh routine set sprite_on.localScale to a Vector2 of 0 or 40. A zero scale hides the check mark and 40 shows it. Every call casts each integer literal to float. Vector2's constructor takes floats, and C# converts int constants to float implicitly, so the casts add nothing. The values stay 0 and 40. The rest of the logic stays as it is: the Stuff fields, musicplayer.audio.Stop() in both branches, and the PlayerPrefs.SetInt calls. Behaviour should be identical.

I'm dropping the casts rather than rewriting the literals as 40f or 0f. The bare integers read most simply, and the compiler produces the same values either way. I'm not pulling the 0 and 40 pair into a shared constant or helper either. That would be a real restructuring across several classes, not a cosmetic cleanup. The same pattern appears in checkbox_music_ingame, checkbox_voice, checkbox_voice_ingame, checkbox_subtitle and checkbox_subtitle_ingame, so I'll change them all together for consistency. There is nothing new to test. At most, a check that toggling still gives scales of exactly (0,0) and (40,40) would confirm nothing shifted.